The BankFile test that double-clicks a drop-down code cell simulates the double click by hand. It posts the grid's double-click message and then the edit box's button release, all inline in that one test. Another screen test now needs the same user gesture: 재고 입고, a double click on the 창고 drop-down and then a single click on 품목. That click should open no stock list. The gesture should be simulated the same reliable way in every test that needs it.

Today the BankFile test calls ClickCell on row 11's codeid and then, inside Ui.Run, builds the second half of a double click. It takes the cell's display rectangle for row index 10 and packs its centre into an lParam. It sends WM_LBUTTONDBLCLK (0x203) to the grid's WndProc. That press opens the drop-down cell's edit, so the release goes to grid.EditingControl as WM_LBUTTONUP (0x202), and then it pumps. The sequence is subtle. The comment about the edit box taking the release is what makes it right, and copying it into a second test invites drift.

I'll move it into the ScreenTests base class as a protected static DoubleClickCell(dw, row, col). It does the first click through ClickCell and then the same message pair. It uses row - 1 for the grid index so callers keep ClickCell's 1-based rows. The DataGridView is fetched inside the helper from the passed control, so it works for any DataWindowControl, not only the BankFile one. The BankFile test becomes one call. It still fetches grid afterwards for its position assertion. The new DataWindowTests case opens FormStockInput, adds a row, double-clicks wh_name and clicks st_name. It pins down that dw_stock_mini is not visible, meaning the later click is not treated as part of a double click. The product-side fix for that is probably elsewhere and still needs a look.